The colour viewer and its sibling colour and PW viewers each repeat the same start to showing a frame. Each one rejects a missing frame, remembers the frame, and defers it until the canvas has a size. The colour viewers also repeat a block that fills the time, gain, depth, MI/TIS, ENH, DR and frequency labels. The copies can drift apart. I want one shared behaviour for all of them so every viewer handles frames and shows labels the same way.

Today SetRawImage in this viewer returns on a null frame and stores it in generalImage. If ColorCanvas has no width or height yet, it sets NeedReloadImage and returns, so the Loaded handler can show the frame later. After the grey bar, and before the PutColorImage/PutPowerImage dispatch, a private UpdateImageInfo writes the labels. It picks MODE_COLOR or MODE_PDI from IsColorImage() to get USParam for MI and TIS. The extended colour viewer has a near-identical copy that differs only in using IsColorExImage(). The PW viewer has the same guard checked against CanvasImage.

I'm moving the guard into the viewer base as ReadyToShow(rawImage, sizedBy). It takes the element to measure as a parameter because the viewers size against different canvases. The labels go to a shared ShowImageLabels that takes the probe mode from the caller. I pass the mode in rather than letting the helper decide, because the two colour viewers test the image type differently and the helper should not have to know about either type. The remaining drawing, the ruler refresh, the grey bar and the PutColorImage/PutPowerImage dispatch stay in this viewer. ShowImageLabels still needs a look to confirm it keeps the exact formats: the date pattern, "GN:{0}dB", "D:{0}mm", MI and TIS to one decimal, and the "H" prefix on harmonic frequency.

Edge cases are a null frame, which should be dropped without touching generalImage, and a zero-size canvas, where the frame must still be kept with NeedReloadImage set. A test should check both paths, and that the label text for a colour frame and a power frame matches what the old method produced, including the mode used for MI and TIS.